Mirroring with `element.modify` (op "mirror") gives wrong results when the `mirrorPlane` normal is not a unit vector. A tilted normal such as (0,1,1) or a short one such as (0,0,0.5) should reflect geometry about the plane the caller describes, whatever the normal's length.

Today the code builds the plane's in-plane axis, axis1, on the assumption that `normal` is unit length. It tests `Math.Abs(normal.Z) < 0.9`, which breaks two ways. For (0,1,1), Z is 1, so the code picks the fixed (0,1,0). That vector is not perpendicular to the normal (their dot product is 1), so the basis and the reflection come out skewed. For (0,0,0.5), Z is under 0.9, so the first branch runs and gives (-Y, X, 0) = (0,0,0), a degenerate axis. I could normalize `normal` first, but it is enough to compare against 0.9 times its length. That keeps the "about 25.8 degrees of Z" meaning for any magnitude.

The fixed fallback must go too. I'll turn the normal 90 degrees about X to get (0, Z, -Y). That vector is always perpendicular to the normal, and it is nonzero whenever Z dominates. A zero normal would still give a zero axis here; whether the caller rejects it earlier still needs a look. The tests should mirror a line at y=10 about the plane with normal (0,1,1) through the origin, expecting it to land at y=0, z=-10. They should then mirror it about normal (0,0,0.5), expecting z=10. The existing mirror test should also get a more general name.